The point-of-sale test suite has no coverage for the order-handling job: putting an order on hold and recalling it later, splitting home-delivery lines into a separate order, saving the order's observations, and cancelling an order with Esc. These paths change the documents, coupons and warranties in the database, so a regression would go unnoticed until a cashier hits it. Tests are wanted that drive the real screens and check the stored outcome of each. The log-in screen should also be registered the way the application registers it, whichever helper opens it.

Right now this test class has its own private `Login(boton)`. It calls `Caja.Login` and then uses reflection to store the resulting `frmLogin` in the static `FrmLogin` field of `RallaTor.Tienda.Program`, the same way `Program.Main` keeps it. Only the three log-in tests in this file go through that wrapper. Anything else that opens the log-in screen through `Caja.Login`, probably including the `Caja.Facturacion` path behind `Facturando`, leaves `Program.FrmLogin` unset. That gap matters most when the POS closes, for example after Esc, because that is probably where the application reaches back for the log-in form.

I'll move the reflection assignment into `Caja.Login` itself, with the same doc comment, and delete the private wrapper. The three existing calls then use `Caja.Login("Facturacion")` directly. I could keep the wrapper and remember to call it from the new tests, but that only works where I control the call. Any path inside `Caja` that opens the log-in form would still skip the registration. Putting it in one place makes every log-in look the way `Main` leaves it.

With that done, I add a Job 8 region with four tests built on the existing `Facturando`, `Paso<T>`, `Escanear`, `Producto` and `Caja.Sql` helpers.

The first test scans a 1130 item and records `pos.Order`, then presses F11 to put the order on hold. It checks that `TDA_DETALLE_PEDIDO` is empty afterwards. It then presses Alt+F11 and, in `frmSavedOrders`, focuses the `gvPedidos` row whose `DOCUMENTO` equals the held order and clicks `btnRecuperar`. It expects the same order number back, a `TOTAL` of 1130 and one line. It also expects `GRABADO` to be back to 'N' in the database.

The second test scans a shirt and a 339000 refrigerator and focuses the refrigerator. Alt+F3 opens `FrmLineProperties`, where it ticks `chkDomicilio`, fills `txtDireccion` and accepts. Alt+F10 then splits the order. Afterwards the dataset has no document loaded. A child document exists with `DOCUMENTO_PADRE` equal to the original, and both documents have `GRABADO` 'S'. The totals are 1130 and 339000, and the refrigerator's SKU row on the new document carries the address.

The third test clicks `btnObservaciones` and types into `dlgObservationPedido`. It checks that `OBSERVACIONES` is stored on the document.

The fourth test covers Esc. I insert a coupon tied to the order and stamp a `SKU_GARANTIA` on its lines, then press Esc. I assert that the POS is no longer visible and that the only message seen is "¿Desea salir y anular el pedido?". The document should end with `SITUACION` 11 and the coupon with `ESTADO || DOCUMENTO` equal to 'D', which means its document link is cleared. The warranty column should be null.

A few edge cases need care. Held orders from other runs can be in the grid, so the recall test picks the row by document number instead of relying on focus order. Totals include the 13% tax, so I pass amounts that already work out to round numbers. In the split test I check the dataset count at 0 rather than assuming the view stays on either order. In the cancel test the expected message list is non-empty, unlike the others, which all assert `vistos` is empty. Finally, the log-in tests that used the wrapper should still pass unchanged, which shows the move didn't change their behaviour.